Saving internal comments on a quote can fail partway through, for example when an edited comment ends in a backslash. When that happens, the existing comments end up half-moved or lost. A failed save should leave every stored comment exactly as it was, so the user can retry safely.

The comment save in InternalCommentsForm works in three steps. It moves the existing rows to the negated quote ID, then re-inserts each comment through SaveComment, then deletes the moved rows. Each step runs on its own, so a failure in the middle leaves rows stranded under the negative ID. The fix is to wrap the whole sequence in one OdbcTransaction and roll it back on error. For that to work, every command in the sequence has to join the transaction, and that includes the identity lookup. GetLastInsertId builds its own OdbcCommand, so I'm giving it an optional OdbcTransaction parameter that it passes to the command in both the MySQL branch and the @@identity branch. Because the parameter defaults to null, existing callers are unaffected. SaveComment gets the same optional parameter.

There is one edge case. After a rollback, comments that were given a fresh CommentId no longer exist in the database, so their IDs have to be reset to 0 before a retry. The test should save two comments, then force a failing edit. It should confirm that exactly one error message appears and that both original comments reread unchanged.